The fault-conversion helper in the common web services code has redundant parentheses around a cast and around its return expression. They add visual noise without changing anything. Tidy these spots so the method reads cleanly, keeping behaviour exactly the same, as part of a wider readability pass.

Right now the method checks whether obj is a WebServiceFaultException. If it is not, it logs ERR_CastToJSON through LoggerProxy and throws a HiException with that message and the code cast to ulong. That cast is wrapped in an extra pair of parentheses. At the end, after the finally block calls WriteExit, it returns obj as WebServiceFaultException, also wrapped in parentheses. Neither pair changes precedence. The cast binds to the enum member either way, and the as expression is the whole return value. So dropping them is purely cosmetic.

I am keeping the is check and the as return as they are rather than restructuring them into a pattern match. This pass is about removing noise, not changing control flow. The existing comment still holds, because the null case throws before the return. No tests need to change. Existing tests on the throw path and the return value should pass unchanged.